The ranking methods in the Business layer, which read a search results page and work out where a domain ranks, are hard to read and maintain. They are full of throwaway variables named `test`, a misspelled `resulr` array, objects built only to be overwritten, manual nulling at the end, and long fully qualified parser type names repeated everywhere. I want these methods cleaned up so their intent is obvious, without changing behaviour. The returned list, the rank values and the fallback when a digit check fails must stay exactly as they are. Similar leftovers in the neighbouring Business classes should get the same tidy-up.

Each ranking method does the same thing. It fetches a results page, either by POST with an encoded JSON payload or by GET through `FrontSearch_url`. It adds the raw HTML (or the literal "notusebrowse" when `isbrowse` is non-zero) to the result list. It then parses the lowercased HTML for `table` nodes. With `area == 0` it scans the collected entries for the domain. Otherwise it reparses the first table for `div` nodes, keeps the ones whose first 50 characters contain `id="bdfs` followed by a digit, and looks for the domain in those. The rank is the 1-based index of the first match, or 0 if there is none, and it is appended last.

The logic is fine. The noise is the problem. Locals named `test` hold a value that is only copied somewhere else or never read. `resulr` is a typo that hides what the array is. The first method allocates a `Parser` and a `NodeList` up front, only to replace both, and sets them to null before returning, which does nothing useful for locals. The type names are written out as `Winista.Text.HtmlParser.Parser` and `Winista.Text.HtmlParser.Util.NodeList`, even though `NodeList` and `TagNameFilter` already appear unqualified in the file. That means the usings are mostly there. I still need to check that an import for the `Winista.Text.HtmlParser` namespace itself is present before I shorten `Parser`.

I'll do the cleanup in place rather than pulling the three near-identical methods into one shared helper, even though the duplication suggests it. A helper is the better long-term shape. But it changes structure and call flow, and the goal here is a change that obviously does nothing. So I will declare `parser` and `nodes` where they are first assigned, add results directly with `result.Add(...)`, set `rankNum = i + 1` directly, and rename `resulr` to `parts`. In `isleft` I'll rename the parameter from `nodes` to `nodeText`, because it is a string, not a node list.

The delicate spot is the digit checks. `Convert.ToInt32(parts[1].Substring(0, 1))` and `Convert.ToInt32(nodeText.Substring(30, 1))` are evaluated only so that they throw. Their values were stored in `test` and never used. I have to keep each call as a bare statement so that the exception, and the `catch` branch that skips the div or decides `isleft`, still happens. Dropping the call would silently change which divs count. A too-short string still throws from `Substring`, as before. I'll leave the `nodes.Count > 0` guard on `html1` alone, and `results[1]` is still read twice as before. The `isleft` rename could only break a caller that passes the argument by name, so I'll search for those.

The same patterns turn up in the sync class, the plan-info wrapper, the group-info wrapper and the set-info wrapper: a `new ArrayList()` or `new DataTable()` immediately overwritten, a field nulled right before it is reassigned, and a loop variable named `youItem`. I'll fold those into direct returns or declarations and rename the loop variable to `wordItem`. None of this changes what is returned.

For tests, I'd feed fixed HTML fixtures through the parsing path and pin the output: the first list element is the HTML when `isbrowse` is 0 and "notusebrowse" otherwise; the rank is 1-based for a domain in the first, a middle and the last entry, and 0 when it is absent. For the `area` branch, divs whose `bdfs` id is followed by a non-digit must be skipped. `isleft` needs a string with a digit at index 30, one with a non-digit there, and one shorter than 31 characters. The same assertions before and after the cleanup show that nothing moved.